The print test for the amended farmland acquisition return (Cal600e) only confirms that the Gam600_1e and Gam600_2 forms show the company number, the reduction type and the cause name. It never confirms that they carry the amounts. An amended return has to print the figures of the amended line next to those of the earlier return it corrects, and the earlier return is found through its code. Extend the test so it proves both sets of amounts reach the printed forms: acquisition values and reduction tax, reduced area, and reduced tax.

Right now the amended part of the test builds a Cal600e from INPUTDATA2 and the two data rows, then prints with btnGam600_1_Click and btnGam600_2_Click. The assertions check only header text, the reduction kind and "매매". An amended return shows two sets of numbers, the amended one and the earlier return's. Cal600e probably loads the earlier return as it opens, using ALTERCODE from INPUTDATA. The test never sets that code, so nothing tests the earlier-return side. If that loading broke, or if the columns switched places, the test would still pass.

I want to seed an earlier return the way the saved tables keep it. That means a MEN600 header with CODE 0001, a JASAN600 asset row under it, a JASAN600SUB line with the acquisition amounts (CC15_1, CC17_1, CC18_1) and the reduced area GAM07 "1000.25", and a MEN600SUB row linked to it through JASANUID and JASANMAINID. I'll use Compare600Tests.Insert and chain the returned ids, so the links come from real keys and not from hard-coded numbers. Then I point data[0]'s INPUTDATA at ALTERCODE=0001 before building Cal600e. Its constructor reads INPUTDATA when it loads the earlier return, so the order matters. I'd rather feed real rows than stub the lookup, because the point is to exercise the ALTERCODE load end to end.

On Gam600_1e I assert the existing Amounts block for the amended line. I also assert "250000000", "10000000", "5000000" on consecutive lines, which are the earlier return's CC15_1, CC17_1 and CC18_1. On Gam600_2 I assert reduced area and reduced tax in pairs: "1200.50" then "6000000" for the amended line, and "1000.25" then "5000000" for the earlier one. Checking consecutive lines keeps the pairing honest, and the two-decimal area format gets checked along the way.

Edge cases: GAM07 is stored as a string, while CC04 is 1100.5, so I need to confirm the form formats both the same way. The new rows also have to stay out of the amended line's own data. I need to confirm that code 0001 doesn't collide with the current return's code in the shared fixture. Only this test changes; no production code does.